The GPO type list in the environment manager is still written against the old GPO type enum, with its upper-case member names and its special non-creatable values. The application now uses the renamed, shared type and permission enums, so this list must follow them. The list should show every creatable GPO type the operator is permitted to use, sorted by localized name. Nothing should be hidden by hand-kept exclusions that no longer match the type set. An empty selection should keep its current fallback.

Today the selected-type getter casts the Tag of the first selected item. When nothing is selected it falls back to GpoType.SECURITY. Building the list walks Enum.GetValues over GpoType and skips NOT_APPLICABLE. It then drops PARENT_CONTROL and PARENT_CONTROL_LOGS, which a comment says belong in a sub-table, and keeps only types for which Core.Instance.Permissions.IsPermitted passes on Gpo.GpoTypeToPermission. Other code is already moving to the new names, such as GpoType.ServerConfiguration in place of SERVER and EPermission in place of ePermissions. This file has to move too.

The fallback becomes GpoType.SecurityPolicy, and I keep the comment warning that callers must check CheckSelected first. The shared enum probably no longer has a NOT_APPLICABLE value or the parent-control values, so those exclusions would not compile. I remove them instead of looking for new equivalents, and the permission check becomes the only filter. I could have kept a hard-coded exclusion list under new names. That would hide types with nothing to stand for, so I let the permission mapping decide. I still need to confirm the shared enum has no sentinel or sub-table value that should stay hidden.

Every enum value now reaches GpoName.GetLocalized and Gpo.GpoTypeToPermission. Both should be checked to handle each new member, not throw or fall into a default branch. A test should check that the list holds exactly the permitted types, sorted by localized name. It should also check that with no selection the getter returns SecurityPolicy while CheckSelected reports false.